Some actors are set up without a health component, and initialisation then fails with a null reference. When an actor is destroyed, its look-feedback object is also left behind in the scene. Actors without health should initialise cleanly, and destroying an actor should leave no stray feedback visuals.

In the actorInfo branch of initialisation, the code sets baseMana and baseSpeed and then calls health.SetBaseHealth. It assumes health exists. For an actor built without a health component, that call throws. Code after the throw, such as the obstacleCollider lookup and the curMana setup, would probably not run either. A simple Unity-style truthiness check on health fixes this. It keeps the mana and speed setup as it is and only skips the health part. I prefer this to requiring a health component, because health-less actors seem to be a legitimate case.

The lookFeedbackInstance is probably a separate object that is not parented under the actor, so it outlives the actor. Adding an OnDestroy that destroys its gameObject when it exists handles the case where it was never created. Projectile cleanup follows the same pattern: it removes its onZeroHealth listener when destroyed and null-checks source and its health. A test should spawn a health-less actor to check that init completes with mana set, and destroy an actor to check that the feedback object is gone.